In the piggy bank coin script, the field holding the piggy bank screen is called `gameStep`. That name does not say what the field refers to, so it reads like some other concept. The field should be named after the screen it points to, so the script is easier to read and maintain. Behaviour must stay the same.

In PiggyCoinScript, the field `gameStep` is typed PiggyBankScreenScript. It is looked up with UnityObjectHelper.FindObjectByType during setup, and its gameObject is registered through AddEventListener, so the "Hide" dispatch in OnCoinInBank reaches PiggyBankScreenScript.Hide. The name `gameStep` suggests a generic step or state object, not the screen. Someone reading the listener registration has to check the type to understand it. The sibling field `piggyBank` already follows a type-derived naming style, so I am renaming the field to `piggyBankScreen` to match. This is the same kind of tidy-up as renaming the terse locals in RewardSystem.

The field is private, so the rename stays inside this class. Still, I need to rename every use, including any reference outside the lines I touch here, or the file will not compile. No serialized field or inspector value is involved, because it is private and assigned at runtime. Behaviour does not change. A check only needs to confirm that dropping a coin in the bank still triggers the screen's Hide.